Code that branches on the environment type (field, desert, snow) uses bare numbers like 0, 1 and 2, or opaque names like ENVIRONMENT_A/B/C. Readers can't tell which environment a branch handles without cross-checking the environment class, and comments have to explain "type 0" or "type 1" in words. The environment constants should carry meaningful names, and every check or switch on the environment, including array sizes tied to the number of environments, should refer to them. Gameplay behaviour must stay exactly the same.

In the motorcycle class, the `offRoad` setter toggles dust only when `CustomEnvironment._type == 0`. The dust-colour switch in init uses `ENVIRONMENT_A`, `ENVIRONMENT_B` and `ENVIRONMENT_C` to pick green, sandy or white. The health update compares against `ENVIRONMENT_A` to make road riding in the field drain health like off-road riding. The comments already call that case the "FIELD environment", while the code says A or 0. That gap between comment and code is the problem. The same mix of magic numbers shows up in the menu, palm spawning, object pooling, palm lane spread and progress saving.

I'm renaming the constants in place to `ENV_TYPE_FIELD`, `ENV_TYPE_DESERT` and `ENV_TYPE_SNOW`, with the same values 0, 1 and 2. I'm not introducing an enum. `_type` is a public static int, the menu code compares it to a selection index, and progress saving keys on the integer. An enum would mean casts everywhere and would risk changing how saved data lines up. Renaming keeps every comparison and switch numerically identical. For array sizes and loop bounds that hard-code 3, I'll use `TOTAL_TYPES`, so they follow the count.

Here, both motorcycle comparisons and the three case labels switch to the new names. The dust comment now says "field environment" rather than "type 0". The old names will no longer exist, so any remaining reference fails to compile, which guards against missed uses. I still need to check the rest of the project for bare 0/1/2 compared against `_type`. A useful check is that each environment still gets its dust colour and the field-only health drain on the road.